On the settings form, pressing OK flags bad Dealer ID, Showroom ID or location fields with error marks. After a user corrects some fields and presses OK again, the marks do not reliably reflect the current input. Each OK press should show marks only on fields that are still invalid, clear the rest, and show the confirmation message only once everything passes.

Right now `isvalid` starts by calling `ErrorProvider.Dispose()` and then sets errors on the boxes that fail, such as "Dealer ID is not valid" when `txtDealer` is not numeric. Disposing the form's shared error provider is the wrong way to reset it. The component lives as long as the form, and after the first OK press it is in a disposed state. From then on, what `SetError` and `GetError` do is not something I want to depend on, so marks from an earlier attempt may not track the current one. What I need is a reset of the marks, not an end to the component's life. `ErrorProvider.Clear()` does exactly that and keeps the provider usable. I am not going to recreate the provider on each press, because it is already wired up as a form component.

The test should press OK three times. The first press, with empty fields, should mark all three boxes with the "Please enter valid …" messages and keep `lblmsg` hidden. I think those messages come from an empty-field check that I still need to look at. The second press uses "12x", "3" and "/tmp": only `txtDealer` should carry "Dealer ID is not valid", showroom and location should have no error, and `lblmsg` should stay hidden. After the dealer is fixed, the third press should leave no dealer error and make `lblmsg` visible.